Several members of the shared control record, and a few related members elsewhere, have meaningless names such as ABAABBAA5554 for the image table. Comments and assert messages also refer to these codes. Readers cannot tell which table a field holds without tracing the code.

I'd like these members renamed to descriptive names across the project. The image table, the table-fields table, the stereotype-defaults table, the table-send handler and the diagram line members are the main ones. Behaviour must stay exactly the same.

In this file the image-table member of currentRecord appears in the ReceiveTable branch that stores an incoming image table. That branch is taken only while theFillingImageTable is set. The member also appears in the image lookup path, which calls OnFillTable and then checks the table's Count to decide whether theImageFileName is empty. If the count is not zero, the path asserts a single row and loops to take the FileName of the last row. Each of these places refers to the table as ABAABBAA5554, and so does the comment explaining why the count check depends on the host answering through ReceiveTable before OnFillTable returns. I'm renaming it theImageTable. Other files read the same record through their own handlers, so the rename in this file only compiles once the record type's declaration changes. The declaration probably lives elsewhere and still needs a look.

This is a pure rename. I'm not touching the filling-flag ordering, the count-of-one assert or the last-row-wins loop, even though the loop is awkward. The edits are only the identifier and the comment that names it. The sibling renames go in alongside: SendTable, theTableFieldsTable, theStereotypeDefaultsTable, IsLine, FromX/FromY/ToX/ToY and the logical offsets. Assert text that quoted the old codes gets updated too. The code has no runtime test to add. The check is that the solution builds and nothing still refers to the old names, including assert strings that a compiler would not catch.